The metadata browser is a separate tool under its own namespace, apart from the connector. It should open inside the connector as its own window (Ctrl+M), with its plug-in nodes for servers, metadata files and comparisons still working. Its plug-ins, including comparisons, should be testable in-process.

The comparison wrapper node names the browser as MetadataBrowser.MetadataBrowser in both constructors, and imports the MetadataBrowser namespace. That form is needed because the class sits in a namespace with the same name as the type. I am moving the browser class into Zendavan.Rets.Connector.Browser. This node's namespace, Zendavan.Rets.Connector.Browser.Plugins, sits under it, so the plain name MetadataBrowser resolves with no import. I could keep the old namespace and add an alias, but that keeps a namespace that duplicates the type name, and the browser now belongs to the connector.

The Zendavan.Rets.Data import is probably unused here, so I am dropping it. A build will confirm that. The other plug-in nodes, such as the server, file and comparison containers, probably need the same rename, and they still need a look. Tests should pin two things. First, the plug-in scan puts ServersNode, MdFilesNode and MdDiffsNode at the root, in that order. Second, comparing two metadata files builds these wrapper nodes without failing.